Encrypted values written by EncryptionHelper carry an extra HMAC tag after the IV and cipher text, so they no longer match the plain Base64-of-IV-and-cipher-text format that other readers of these values probably expect. Values must go back to that format and round-trip with it.

Today Encrypt appends a 32-byte HMAC-SHA256 tag, computed with the AES key, after the IV and cipher text. Decrypt checks that the value is long enough, compares the tag and throws a CryptographicException on a mismatch. I am dropping the tag on both sides, along with TagLength and computeTag. That is simpler than versioning the format, and values written with the tag will no longer decrypt. The class summary should describe only the IV and cipher text.

Without the tag, a wrong key or a value written in the other FIPS mode can no longer be recognised reliably. Decryption may fail on padding, or it may return meaningless text. So the test DecryptValueGivesEmptyForWrongKeyOrOtherFipsMode asserts something the code can no longer promise, and it has to go. The remaining tests still cover the empty "aes|||" case and SecurityManager decryption with or without the prefix.